When a combinator matrix has a single-item rule and no pair rules, asking for the second-best combination of two items does nothing. For example, with a rule for the lamp alone, lamp with a sock should give that rule's outcome in either order. This should work, and it needs a regression test.

GetCombinatorResult with the second-option flag set to true probably only looks for a fallback among the pair matches. Or it only looks once a best rule has already been found. So a matrix with no CombinatorMatchPairData entries and just a single-item rule returns no outcome when asked for the second option. I will make the second-option path fall back to a single-item rule too. If either item has its own rule, that rule's outcome is used, and the ruled item becomes worldItemPrimary. The order of the arguments must not matter: sock/lamp and lamp/sock both give "Small".

For edge cases, a pair where neither item has a rule, such as sock/crystal, must still give a null outcome. The existing test for when the best rule builds nothing has to keep passing. The new test pins down the outcome, which item is primary and which is secondary, both argument orders, and the no-rule case.